Two things in the network adapter configuration are wrong. First, the check for Windows 2000 searches the whole OS version string for "5.0", so other versions whose string merely contains those characters (for example in a build or service pack number) get position-based port labels by mistake. Second, asking to enable DHCP on an adapter that already has DHCP on applies the static address and mask instead. Repeating a DHCP request should simply leave DHCP on.

The port-naming loop decides whether to use "Port #n" labels by calling IndexOf("5.0") on Environment.OSVersion.ToString(). That string includes the platform, the full version and the service pack, so a substring match can fire on an OS that is not 5.0. Comparing Environment.OSVersion.Version.ToString(2) against "5.0" looks only at major.minor, which is the real test for Windows 2000. I prefer this to a tighter substring pattern because it leaves nothing to match by accident.

In the DHCP path, bDHCPEnabled is read from each adapter config, and EnableDHCP only runs when DHCP is currently off and was requested. So a request with enableDhcp true on an adapter that already uses DHCP drops into the static branch and pushes the empty address and mask. I'll branch on enableDhcp alone and drop the unused read. Calling EnableDHCP again on an adapter that already has it should be harmless, but I should check how its return code is handled. A test should set DHCP on, ask for it a second time, and check that DHCPEnabled still reads True and that the call still reports success.